The broadcast and telemetry monitors produce progress and status messages, such as maintenance running on broadcasting data, but the user never sees them in the app. The status bar should surface these messages as info notifications, labelled by source, so users know what is happening.

RecordingStatusBarViewModel creates the BroadcastMonitor and the TelemetryMonitor and subscribes to their state streams: connection, session type, phase and track name. Nothing listens to their Notifications stream, though. So the text that BroadcastMonitor sends through LogMessageAndSendNotification goes nowhere visible. I plan to add one subscription per monitor that forwards each message to NotificationProvider.ShowInfoAsync, with the title "Broadcasting" or "Telemetry". Each subscription goes into subscriptionSink so it is disposed with the others. The returned task is discarded on purpose. A notification that fails to show shouldn't block or fail monitor startup.

Start runs on the status bar's timer thread, so two things in BroadcastMonitor need a look. First, the broadcast settings dialog has to be marshalled to the UI thread through the Dispatcher. Second, the shutdown path can reach Stop before any connection exists, so it needs a null-conditional call. NotificationProvider is probably also called from the timer thread, which I need to check. A test should confirm that a message pushed on each monitor's Notifications shows an info notification with the matching title.